The fight tests that reach the defeat screen each rebuild the same setup: start the game, make the day‑1 opponent hit hard, enter the fight and wait for the end screen. One test uses attack 50 and another uses 100, so they drift apart. I want one shared way to reach the lose screen. The tests should then stay consistent and short.

In FightTests, DyingShowsDefeatAndRetryPlaysTheSameDayAgain and EndScreenOpensTheShopAndGoesBackToTheMenu both open with the same four steps. They call StartGame, set Data.npcDataDictionary["101"].attack, call Enter, and WaitFor an "EndView" with a limit of 40. The only difference is the attack value, 50 in one and 100 in the other. I'll pull those steps into one private helper, Lose, and have both tests call it. I'll settle on 100, since the harder hit probably reaches the end screen more reliably within the wait. It doesn't change anything the tests assert afterward. A fixture or setup hook won't fit, because most tests in the class don't want to die.

The same cleanup touches other test classes too. The persist‑across‑restart checks for coins and for the current weapon and tower are being folded into KitTests' profile round trip. That means removing the Reset/StartGame parts in FrameworkTests and ShopTests and renaming the shop test to match. Each test should then cover one behavior: the defeat texts and retry, the end‑screen shop, and the menu navigation.